Several view tests answer a modal dialog the same way: they start a WinForms timer, poll the open forms for a visible dialog with a given title, inspect it, force it closed and dispose the timer. This boilerplate is copied into each test, which makes the tests noisy and easy to get subtly wrong. I want one shared way to "answer the next dialog" so each test only states what to check.

Right now the optimization test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible XtraDialogForm whose Text equals WizardOptimizationFormHelper.DEFAULT_TITLE. When it finds one it disposes the timer, checks that Preset and the budget section are visible, and in a finally block calls ForceToClose so DoOptimization's modal loop returns. The import-data test in another file repeats the same pattern, keyed on ImportDataHelper.DEFAULT_TITLE. I'll move this into an Answer helper that takes a callback, probably in the shared test base. Each test then passes only its inspection and close logic.

The callback probably receives the form as a plain Form, so the tests cast it to XtraDialogForm before calling ForceToClose. Keeping the close in each test's finally block means a failed inspection still closes the dialog, so the test cannot hang. Title matching drops out of the tests, so the OptimizationForm using is no longer needed. I still need to check that Answer matches the intended dialog and disposes its timer, or later tests could pick up stray ticks. The tests should still assert what the dialog showed: presetShown, budgetShown and years here, and the visible DataSourcingPage in the import test.